The spectral analyses report wrong or missing results when samples are closer together than about a millisecond. The median sample step, the DFT sample rate and the Welch spectra are worked out from times squeezed into day-based doubles, so fine intervals round away and the step can come out zero, which leaves the plot empty. I want sample steps taken from the full timestamp resolution. I also want the Welch spectrum available to other analyses as plain arrays, not only as chart points. Statistics on a series that ends up empty should no longer be fed a made-up NaN value.

Every spectral path here finds its sample step the same way. It takes `stream.Time`, maps each `DateTime` through `ToOADate()`, runs `MedianStep` on the result, and scales the step back with `86400.0`, or with `86400000.0` when it wants a sample rate in milliseconds. An OLE Automation date counts days from a fixed epoch in a double, and as far as I know the conversion keeps only millisecond resolution. For fast streams with sub-millisecond spacing, the steps therefore collapse to zero or to a jittery mix of whole milliseconds. The median then comes out zero or wrong. With a zero step, the `!(dt > 0)` guards quietly return 0 or nothing, and with a wrong one the frequency axis is off.

The fix is to work in seconds measured from the first sample. I compute `(time[i] - time[0]).Ticks / (double)TimeSpan.TicksPerSecond` in a small helper that takes the list and a count `n`. Ticks are 100 ns, and subtracting the first time keeps the values small, so the double keeps all the resolution that matters. Each call site then drops its `86400` factor, and the DFT sample-rate calculation multiplies by `1000.0` to stay in milliseconds. I prefer a shared helper to patching each lambda, because the same conversion appears in three places and this bug came precisely from repeating it inline. Only differences between times are used, so the offset origin changes nothing.

I also want the Welch computation callable from other analyses. Today it is inlined in the cross-spectrum routine and writes straight into `p1`, `p2` and `p3` through `AddDecibel`. I am pulling it into a static method that takes the worker, two arrays and `dt`. It returns the frequencies, the two auto spectra and the magnitude of the cross spectrum as one-sided arrays covering indices 0 to L/2, and returns false when there are fewer than 8 samples or `dt` is not positive. Because the arrays are now a general result, I fill bin 0 too. DC, like Nyquist, must not get the factor-2 one-sided doubling, so the scale becomes 1 at both `k == 0` and `k == length / 2`. The chart caller still starts its loop at `k = 1`, so the plotted output is the same points as before, with corrected `dt`. Segment length, hop, Hann window, progress reporting and the min-of-lengths check all stay as they are. The caller still caps `n` by `a.Time.Count` and the `n < 8` check.

Separately, the filtering statistics currently pass `new double[] { double.NaN }` when every point was removed. That fabricates a value and probably leaks NaN into the displayed numbers. I will pass the real, possibly empty, array instead. This only holds up if the `statistics` constructor handles length zero sensibly, for example with no division by count and no indexing of element 0. I need to check that class before relying on it.

For edge cases, in `Seconds` the first element is always 0, and `n` must not exceed `time.Count`. The callers already take minima against `Time.Count`, though the first path uses `LargestPowerOfTwo(v.Length)`, and I should confirm `v.Length` cannot exceed the number of times there. Duplicate timestamps still give zero steps, but the median handles that as before.

Tests should pin down several behaviours. A series sampled every 100 µs should give `dt` of 1e-4 s and a dominant frequency near the injected sine, where today it returns 0. The DFT sample rate should be reported in milliseconds with sub-millisecond precision. Welch output for a known sine should peak at the right bin. Bin 0 should carry single, not doubled, scaling. The function should return false when given fewer than 8 samples. Finally, filtering away every point should produce statistics without a NaN sample.